The data stream tests are too weak. The fill check runs only at end of data, so it never covers a partial fill mid-stream. The "writes and truncates" test starts from an empty resource, so it cannot catch leftover older content. Both cases should be pinned down.

Today the read-stream test seeks to 50 from the beginning, gets 5 back (clamped to the data length), and then expects `fill(buffer, 2)` to fail. That only shows a fill fails when zero bytes remain. The more telling case is a request larger than what is left. After seeking back to 0 and filling 2 bytes successfully, I ask for 4 more, which is more than the 3 left in 5 bytes, and expect false. Then `rseek(2, eBegin)` should return 2, showing the stream still seeks normally after the failed fill. I drop the end-of-data fill check to keep the sequence linear.

`StreamWritesAtItsOwnPositionAndTruncates` writes into a fresh resource, so the truncation the name promises is never tested. If I first write "earlier content" (15 bytes) through a separate writer, the later assertions only pass if the new writer actually replaces that longer data. The existing expected values stay as they are; they now do real work.